The ticket-consumption tests only cover the normal path. Nothing checks what happens when the server answers that the game instance is no longer open. The player should be sent back to the lobby with the play cleared, and a test should lock that behaviour in.

The existing test calls `terminal.ConsumeTicket(true)` against canned replies from `CabinetFixture`. It waits until `Cab.status.playStarted` goes false, then checks that `Cab.model.playLocked` is released and that a consume request was sent. The other branch is when the server reports "Game Instance is not open." and the cabinet should route the player to the lobby. Production code is probably meant to handle that already, but no test exercises it, so a regression there would go unnoticed. Rather than build a separate fixture, I'll extend the same test. I override the reply for the consume endpoint with an error payload, reset `Cab.gameModel.lobbyRequested`, set `playStarted` back to true, and give `currentPlay` a fresh ticket.

The test should pin two things: play ends, and `lobbyRequested` becomes true. Afterward I remove the override from `CabinetFixture.Replies` so later tests get the default reply again. I still need to check that the reply key I use, `/consumeticket`, matches how the fixture routes requests. The earlier assertion looks for "/consume_ticket", so the spelling may differ, and if the override never applies the test would pass or fail for the wrong reason.